In the order-item ("objednávka") code, two statements end with a stray extra semicolon: the `ReadRowsFromTable` call in `LoadItems` and the `CreateNewPDFByteFile` assignment. They compile but look sloppy and may raise analyzer warnings. Clean them up without changing behaviour, and do the same in the matching offer ("nabídka") code.

In `LoadItems`, the await of `MySQLConnector.ReadRowsFromTable` ends with "; ;". The PDF-creation assignment that builds the "Zakázka: … | Objednávka: …" title ends the same way. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and is the kind of thing an IDE flags. The fix is just to drop the trailing empty statement in both places. Nothing else changes: the table name, the "order_id" filter, the "*" column selection, the PDF title text and the upload folder all stay as they are.

The offer file seems to have been copied from this one and carries the same two stray semicolons, in its `LoadItems` and its PDF-creation line. I will fix both files together so they stay parallel. It is probably worth searching the rest of the project for "; ;" as well. No new test is really needed, since behaviour is identical. A clean build, ideally without the empty-statement warning, is enough to confirm it.